Clicking or dropping a tile outside the grid is currently accepted, and the tile lands at the grid origin cell. Both placing a new tile and moving an existing one should refuse any point off the board and report failure, leaving the grid and the tile where they were.

Both placement paths, the move-tile method and addTile, only guard on tiles.Count > numTiles before going ahead. The position then comes from calcGridPos, which returns Vector2.Zero when the point hits no cell. So a click off the board quietly becomes a placement at the origin, and the comment there says so. I could teach calcGridPos to signal "no cell" instead. But Vector2.Zero is probably a legitimate cell position too, so callers couldn't tell the two apart. Rejecting early with !hitBox.Contains(mousePos) in the same guard is simpler and covers both methods.

In the move path, the tile's position is restored from temp before returning, which keeps the rule that a failed drop leaves the tile where it was. I'll update the comment about calcGridPos to say off-board clicks are refused above. I still need to check that hitBox really covers exactly the cell area. A test should assert that addTile at a point like (100, 100) returns false and leaves Population and Nature unchanged.